In the lobby's league-clear display, the local names misdescribe their values. The variable holding how many clear marks to light is called a "data count", and the loop index is named like a clear count. Rename them so a reader is not misled. Behaviour must stay identical.

UpdateLeagueClearResult takes the sort_index of the highest playable league and uses it as the number of clear marks to light. It subtracts one when that league has no play data or is not yet cleared. It then walks _transform_league_clear and turns on each entry whose index is below that number. The variable is called league_data_count, although it has nothing to do with a count of league data. The loop index is called league_clear_count, although it is just a position in the array. Together they make the comparison "league_clear_count < league_data_count" read like a comparison of two unrelated counts.

I'll rename the first to lit_mark_count and the loop index to plain i. That matches the comment above the calculation and the dot-loading loop elsewhere. The decrement, the null and is_cleared check, and the strict less-than stay exactly as they are. With sort_index 3 and the league not cleared, marks 0 and 1 are still lit. Any test should confirm that case, plus the cleared case, where all marks below sort_index are lit.